The SMEV server cannot run as a Windows service yet. The hosted service class has no constructor and no start or stop logic, so it never launches the server. It also cannot shut the server down cleanly when the service stops. The service should start the server with the current configuration and stop it gracefully.

Right now AppService declares a stopping token source and probably fields for the logger, the config monitor, the Starter and the executing task. Nothing wires them up, and the IHostedService members are missing. The Windows service lifetime in the other file is meant to call StartAsync and StopAsync from OnStart and OnStop. Main registers AppService as a singleton, so it needs a constructor that takes ILogger<AppService> and IOptionsMonitor<Configuration>.

In StartAsync I create a Starter and run starter.Start on the thread pool with the current config and the stopping token. I return a completed task because OnStart blocks on Wait and must not hang on a long-running server. StopAsync cancels the token and returns the executing task, so OnStop waits for the server to exit. Dispose cancels too.

A test should check two things: StartAsync returns at once, and StopAsync only finishes once Start sees the cancellation. One open question: if StopAsync runs before StartAsync, _executingTask is null, and that case still needs a look.